The command `tap Type.Method` can only pick a scene instance of a component by type, or by its position with `Type#N`. When several objects carry the same component, such as several buttons, a script or test has to guess the order to hit the one it wants. The command should also accept the name of the game object, so the instance is chosen by name rather than by order.

Right now `Instance` splits the name on '#' and resolves the type from `parts[0]`. It takes every component of that type from `Engine.Components(type)` and indexes into the list with the optional number. The index is 1-based and defaults to the first. When several objects share a type, the only selector is their position in that list, and that is fragile to depend on. I want a `Type@Name` form that keeps only the components whose `gameObject.name` equals Name.

The smallest way to do it is to split `parts[0]` again on '@' and put the bare type name back into `parts[0]`, so the type lookup stays as it is. Then I filter `found` by name only when a name was given, and apply the '#' index to the filtered list. That way `Type@Name#2` means the second such object with that name. If nothing matches, the count check already throws "no … in the scene". I also update the header comment and the doc summary. A test should pin down that `Type@Name` picks the named object when another instance of the same type comes earlier, that plain `Type` still picks the first, and that an unknown name raises the error.